The package checksum verification loop is hard to read. It passes a bare number to IO.GetFileChecksum to choose the hash algorithm, and it stores the result in a variable whose name says nothing about a checksum. It should name the algorithm and the value plainly, with verification behaving exactly as it does now.

The loop over Info.files calls IO.GetFileChecksum(f.FullName(), 2). It keeps the result in `letra` and compares it against f?.Hash. When they match it logs a pass. When they differ it logs the processed and in-package values and increments `invalid`. The literal 2 means nothing to a reader, and `letra` does not describe a hash. I will switch to IO.HASH_SHA256 and rename the local to `checksum`. Both of these are cosmetic.

The main risk is that IO.HASH_SHA256 does not hold the value 2. If it doesn't, a different algorithm would run and every file would fail the match. I still need to check what the constant holds in IO and confirm that 2 really selects SHA-256 there. The null check, the pass/fail logging and the invalid count stay as they are. A test should still pin down that a file whose stored hash matches passes, and that a mismatch counts as invalid.